A Directory data source's key does not reliably lead to its data: the identifier a component uses to find its directory data can disagree with the data that is actually built. The Directory key must line up with the fields of the data produced, so directory zones display correctly, and a test should confirm this.

The Directory source builds its DirectoryData in GetDataAsync. Components look that data up by the source's UniqueIdentifier, so if that string does not match what the data is keyed on, the lookup probably misses and the zone comes up empty. I'm overriding UniqueIdentifier so it lists the same fields in the same order as the DirectoryData: directory id, location id, schedule id, schedule length type as an int, custom day count, the schedule filter flag, and a trailing "False". Nulls fall back to 0, CURRENT_DAY, 1 and false. I prefer this to leaning on the base default, since the key has to follow GetDataAsync field by field, and a doc comment keeps the two paired.

In the DefinitionProvider test I check that Zone12 comes out exactly as "Directory_4_0_0_0_1_False_False_". That pins the format for a directory with id 4 and no location or schedule set. It covers the null fallbacks, and it checks that CURRENT_DAY casts to 0.